When a rotation (Space) pushes the falling piece into a wall or border, the blocks snap back but the game still treats the piece as rotated. The next rotation, or the shape shown after the next drop, can then be wrong. A rotation that gets undone should leave the orientation exactly as it was.

In Form1_KeyDown I save the bounds of all four blocks before handling the key. If any block overlaps Border2, Border0, Border3 or a settled box, I write those bounds back. Space does pos++ first, wraps pos to 1 when it passes the figure's orientation count, and then rebuilds the blocks from pos. The restore puts back only the bounds. So after a rotation into the wall, pos has still moved on, and the stored orientation no longer matches the blocks on screen. I will save pos next to the bounds, before stop is cleared, and restore it in each collision branch with the other restores. Those branches are the ones I see for Block0, Block1 and Block2 against Border2. The other branches and the remaining blocks still need a look so that each one also resets pos. spawn and stop stay as they are set.

The test extends the existing rotation case. It presses A to move the piece to the wall, records the locations, and presses Space, which should leave all four locations unchanged. Then it calls timer1_Tick and checks that every block moved down by exactly 50 and kept its X. That pins down that the drop keeps the displayed shape, because the game state still agrees with it.